The lookup control's column-building and filter-building code uses misleading local names. A loop variable called `i` holds a column name while `j` is the counter. A variable called `dgv` holds a single column, not the grid. The escaped search text is called `filtertext1`. A related control has the same loop and calls every column `firstcol`. This makes the code hard to read and easy to misedit. I want descriptive names across both places, with no change at all to grid layout or filtering behaviour.

The control splits `displayField` on commas and creates a `DataGridViewTextBoxColumn` for each name. It sets `Name` and `DataPropertyName` and adds the column to `_LookupContext.Dgv`. The first three columns get fill weights 30, 60 and 60. The name `dgv` reads as if it were the grid itself, which sits right next to it as `_LookupContext.Dgv`. The `foreach (string i ...)` beside a `j` counter invites someone to treat `i` as an index. The like-filter loop in the same file also uses `i` for a column name. It concatenates a redundant empty verbatim string `@""` onto it. `GetRowFilterString` keeps the quote-escaped text in `filtertext1`, which says nothing about what it holds.

I'm going to rename rather than restructure. The loop variable becomes `name` and the column becomes `column`. In the like loop the variable becomes `column` and the pointless `@""` goes away. `filtertext1` becomes `escapedText`. I could fold the three `if` blocks into a weight table, but that is a behaviour-adjacent change. I'm keeping it out of a naming pass so this stays easy to review. The sibling control builds its columns the same way and calls each one `firstcol`. I'll rename that one to `column` too, so both read alike.

Nothing observable should move. A test should check three things. Columns come out in `displayField` order with matching `Name` and `DataPropertyName`. The first three have fill weights 30/60/60 and later ones keep the default. The like filter for "a,b" with text x still builds "a like '%x%' or b like '%x%' or " before the trailing part is trimmed. Finally, the exact-match filter still doubles single quotes and compares `setcolName` to the whole text.